When the disarm-traps event effect is configured with an amount above 1, it tries to disarm more traps than exist and then indexes an empty list, which breaks the effect. It should instead disarm every disarmable trap and finish normally.

Right now toCut is the disarmable trap count times disarmAmount, truncated toward zero and raised to 1 if it comes out lower. Nothing limits it from above. The loop keeps going until count reaches toCut and presumably picks a random trap each time with Random.Range. With an amount above 1, toCut can be larger than the list, so once the list is empty Random.Range(0,0) gives 0 and indexing fails. The existing comment already says an amount above 1 is not capped.

I'll clamp toCut to allDisarmableTraps.Count right after the lower bound, so the loop cannot outrun the list. I'm not changing the loop itself, for example by also checking that the list is non-empty, because a single clamp on the target is simpler and keeps the count logic in one place. I also need to update both comments. A test should check that amounts of exactly 1 and above 1 disarm every trap without an error, and that a small fraction still disarms one.